The chart-loading code creates a throwaway ESeriesClass local before every AddSeries call, in both the tab-separated and comma-separated import paths. This adds clutter without purpose. The series should be added directly, making the code easier to read while chart behaviour stays exactly the same.

When a parsed line's first field is an integer time, both import branches set hadTime, declare a local ESeriesClass eSClas set to ESeriesClass.scLine, and pass it straight to axTChart1.AddSeries. After that they increment AxTeeChartNO. The local is used once and never again. Passing ESeriesClass.scLine inline gives the same call with the same argument, so the series type and the AxTeeChartNO counting don't change. I'll make the same edit in both branches so they stay parallel. I could pull a shared helper out of the two near-identical blocks, but that is a bigger restructuring than this cleanup needs.

The same tidy-up applies elsewhere. In the other files I'm dropping aliases like writeAdd and byteCommand, and unused len and tail values. Nothing in the parsing of fields or substrings changes. A test should load a tab file and a comma file and confirm the same number of line series is added and AxTeeChartNO matches the earlier counts.